The configured test scenario gives the app data folder a database but no Documents folder. Tests of the My Documents screen need saved PDF datasheets to exist there, so a configured scenario should start with that folder already present and ready for files.

The scenario setup in the test helper creates a fresh data folder. It creates the directory that holds the database and copies history.sqlite into it. It then writes the language and MSDS/TDS country, language and brand settings. Nothing creates a Documents directory under the data folder. The new documents tests write PDF files straight into Path.Combine(data, "Documents", file) and add matching History rows. File.WriteAllText does not create missing directories, so those writes would probably fail right away. The test could create the folder itself in WithDocuments, but the app likely expects Documents to exist for any configured install. The viewer path and the save path in the My Documents and save flows also point there. So it belongs in the shared setup next to the database directory, done the same way. Directory.CreateDirectory does nothing if the folder already exists, so repeat calls are harmless.

The tests should pin down three things. Files written into Documents are listed sorted by product name. They can be filtered and opened through the provider path that resolves to that folder. Deleting one removes its History row.